The report tests build the same sample entities in several places. The price-change list and the RVU areas are written out separately in the Excel, PDF and CSV report tests, and the copies have already drifted: the CSV version of the areas carries line codes and a shortfall cost that the others lack. The Excel tests also borrow the company configuration and purchase order from the PDF document test class, so one test class depends on another's helpers. Shared sample data should be defined once and used by every report format, so the formats are tested against identical inputs.

In the Excel test class the purchase-order test calls PdfDocumentTests.Orden() and PdfDocumentTests.Config(). Both helpers live in the PDF test class, and the Excel tests only work because they are internal. The class also has a private Cambios() helper that builds two ReporteCambioPrecio rows dated From. The RVU test builds its own inline list of three departments across two areas. The PDF tests repeat both of those lists inline, and the CSV tests keep their own Areas() helper with extra fields. Copying like this is how the copies drifted apart, and reaching across test classes makes the PDF tests an accidental dependency of the Excel ones.

I'll move the shared builders into one internal static class in the Report.Tests namespace: Config, Supplier, Note, Orden, RvuAreas and Cambios. Each test class then calls them directly. I'll drop the private Cambios() and the inline RVU list here, and point the order test and the unwritable-path test at the shared helpers. I'm keeping these as plain static factories that return fresh instances, rather than static fields or a base test class. Tests mutate these objects, for example by adding products to an order, so every call needs its own copy. A base class would also force an inheritance relationship that the test classes don't otherwise need. Entities used by only one format, such as Customer in the PDF tests, stay where they are.

The shared data has to be a superset. For RvuAreas I'll take the CSV variant, because it sets Linea on every department and Cto_falt = 5 on D03, and the CSV assertions need those fields. The cost is that the Excel and PDF RVU tests now see a nonzero shortfall cost on D03. I still need to check whether either report adds Cto_falt into a cost, margin or total that those tests assert. If one does, the expected numbers change. The shared Cambios uses a fixed date of 2026-11-01 instead of the Excel class's From field. I need to confirm that From has that value, or that no Excel or PDF assertion compares the printed change date against From. Orden also moves out of PdfDocumentTests, so the PDF tests that use it switch to the shared version too.

No production code changes, so no new behaviour needs testing. What matters is that every existing test still passes with unchanged assertions. That covers the cell values for the price changes, the department, area and store totals in the RVU sheet, and the false return when the target folder doesn't exist. If any of them has to change, the test data has actually changed, and I should look at that rather than just update the assertion.